The resize dialog's delta field limits what can be entered. It only accepts values between −100000 and 100000, and it shows just two decimal places. If the element's stored delta is outside that range, opening the dialog fails. Users need to type any delta the element supports and see the stored value in full, not rounded. If the field is left empty or holds something that isn't a number, pressing Resize should do nothing. It should not raise an error or resize with a guessed value.

Right now the form loads `csm.Delta` into `nud_Delta`, a NumericUpDown. It does this by casting to decimal and assigning `Value`. The designer sets `Maximum` to 100000, `Minimum` to −100000 and `DecimalPlaces` to 2. A stored delta outside that range therefore makes the `Value` setter throw while the form is being set up. A value the decimal cast can't represent would fail even earlier. Values inside the range still show only two decimals. The control also pulls the user toward its own bounds and formatting, so what gets written back to `csm.Delta` on Resize is not always what was typed.

I could simply widen `Minimum` and `Maximum` and raise `DecimalPlaces`. But any bound I pick is still arbitrary, and the decimal round trip stays. A plain TextBox, `tb_Delta`, shows the stored double as-is through `ToString()` and accepts whatever the user types. It keeps the same location, size, tab index and place in the controls collection, so the layout does not move. A TextBox does not implement ISupportInitialize, so the BeginInit/EndInit calls around it in InitializeComponent go, and the field declaration changes type to match.

Without the control doing the checking, the validation moves to `b_Resize_Click`. I parse `tb_Delta.Text` with `double.TryParse`. If parsing fails, including on empty text, the handler returns before doing anything else. It does not touch `csm.Lato`, `csm.Delta` or call `ResizeCDSE`, so a bad entry leaves the element exactly as it was. `ToString()` and `TryParse` both use the current culture, so the displayed value parses back the same way in a locale that uses a decimal comma. Negative deltas stay allowed, as before.

A test should cover three cases. First, a delta beyond the old ±100000 range opens without error and appears unrounded in the box. Second, a typed value with more than two decimals reaches `csm.Delta` exactly. Third, empty or non-numeric text followed by Resize leaves the element unchanged. Any test or code that refers to `nud_Delta` by name probably needs updating too.